The identity column nId on this LINQ to SQL entity is not marked as the primary key. It is also set to re-read its value after every update, though it only changes on insert. The mapping should identify the key correctly, so updates, deletes and identity tracking work, and should fetch the value only on insert.

Right now nId is mapped with Storage="_nId", DbType "Int NOT NULL IDENTITY", IsDbGenerated=true and AutoSync.Always. Nothing flags it as the primary key. Without a key member, LINQ to SQL probably can't track the entity by identity or build a WHERE clause for updates and deletes, and SubmitChanges would likely fail or treat the table as read-only. AutoSync.Always also makes the context re-select the column after every update, but an identity value never changes after insert, so that round trip is wasted.

I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert. The value is still read back into _nId after an insert, bypassing the setter, and I'll update the doc comment to say so. Other mapping metadata on this class, and any other key-like column, still needs a look so I don't end up with two key members. A test should insert an entity, check that nId is filled in, then update and delete it through the context and confirm both succeed.